The Convenient upgrade reads and writes the Prime key envelope on the account's `PrivateKeyEncrypted` property. The passphrase flow in `UltraSafeMaxRecoveryWindowHelper` is moving to `PassPhraseEncrypted`. Once it does, the upgrade will look in the wrong place. It won't find an envelope, will log that it is skipping, and will return false, so the account never becomes Convenient.

The upgrade should read the envelope from `PassPhraseEncrypted`, update it there, and report success. Every code path that touches this envelope should agree on one account field.

Right now `ApplyConvenientUpgrade` calls `PrimeKeyEnvelope.TryParse` on `account.PrivateKeyEncrypted`. If that isn't a Prime envelope, it warns and returns false. Otherwise it wraps `kekPriv` under the new passphrase with `EnvelopeKeyMaterial.WrapForConvenient` and stores the result as the primary entry's `WrappedPrivateKey`. It then sets the mode to `PrimeEndpointMode.Convenient` and writes `envelope.ToProtectedString()` back to `PrivateKeyEncrypted`.

The recovery helper is switching to `PassPhraseEncrypted`, both for its "had existing password" check and for where it assigns `ConfirmedSecret`. If the upgrade keeps using `PrivateKeyEncrypted`, the two halves of the flow stop agreeing on which field holds the envelope.

I'm pointing the parse, the warning text, the write-back and the summary `see cref` at `PassPhraseEncrypted`. I considered parsing both fields and falling back from one to the other. I'm not doing that, because it would let two fields hold competing envelopes, and it would hide which one is authoritative. One field, matching the helper, keeps it simple.

The edge case I'm unsure about is accounts already saved with an envelope only in `PrivateKeyEncrypted`. After this change those would be skipped with the warning, so whether they need migrating still needs a look.

Callers still persist the account themselves. Tests should cover two cases:
- An account with a valid envelope in `PassPhraseEncrypted` returns true. It comes back in Convenient mode with the new `WrappedPrivateKey`, it is written back to `PassPhraseEncrypted`, and `PrivateKeyEncrypted` is left untouched.
- A non-envelope value in `PassPhraseEncrypted` returns false and leaves the account unchanged.